In the configuration form's FTP connection test, the local FTP client variable is called `ftpclient1`. That looks like a designer-generated placeholder and breaks the camelCase style used elsewhere. Please give it a clear, conventional name so the connection and upload-test code is easier to read. The test's behaviour must not change.

The connection test builds an FTPclient from the `ftp://` prefix plus the host in maskedTextBox13 and the credentials in maskedTextBox16 and maskedTextBox17. It calls CanConnect, and on success it writes an empty temp file. It then creates the directory typed in maskedTextBox14 and uploads the file there as TestFile.txt. The local is named `ftpclient1`, and the numeric suffix suggests there are several clients when there is only one. I'll rename it to `ftpClient`, which reads naturally and matches casing conventions.

The rename only needs to touch every use of the local: the constructor assignment, the CanConnect check, FtpCreateDirectory and Upload. Those uses probably sit in one method, which makes a local rename safe. The compiler will catch any use I miss. I'm leaving the masked textbox names alone for now, since renaming them would reach into designer code. No behaviour changes, so no new test is needed; a manual connection test should still succeed as before.